The battle layout that every mission is built from never gives the enemy any reinforcements. That is wrong for three missions. In mission 3 the enemy should get a fresh unit every other round, starting from the end of round 2. In missions 10 and 19 one enemy unit should arrive once the player takes the flag. Today those battles are easier than they are meant to be. After a restart, Continue should keep mission 3's countdown going so that no extra arrivals turn up. Every other mission should stay exactly as it is now.

The layout builder places the enemy's starting units on RespawnPoints set to SpawnCondition.Once, and nothing else. The flag object's FlagManager already has a RespPointToActive array, but today it always gets an empty array, "the inspector's empty list". No RespawnPoint of the OneRound kind exists, and there is no spare cell where a late arrival could appear. So missions 3, 10 and 19 play like every other mission. The cause is simply that these points were never built.

I will add one more fixed cell, ReinforcementCell at (9, 4), next to the other named cells. For n equal to 3, 10 or 19 I put a RespawnPoint on that tile for Faction.AI that spawns enemies[0]. In mission 3 it uses SpawnCondition.OneRound with startingFrom 2 and stays enabled from the start. In the flag missions it uses SpawnCondition.Once with startingFrom 0 and starts disabled. For those missions I pass the point to flag.RespPointToActive, so picking up the flag switches it on. This reuses the flag's existing hook instead of writing new trigger code. Mission 3 and missions with no reinforcement keep the empty array, so the flag never turns on mission 3's point a second time.

There are edge cases to check. I am assuming that OneRound with startingFrom 2 means the first unit appears at the end of round 2 and then every other round after that. I also assume that a disabled RespawnPoint does nothing until something enables it. Both belong to RespawnPoint and still need a look. Continue after a restart is another risk. The template is cloned, so the point is rebuilt, and its countdown has to come back from saved state rather than start over. If it starts over, a second unit could appear right away. Whether the save covers this is probably up to the existing respawn and state code, and the test should catch it if it does not. The ReinforcementCell must also not overlap a hill, a hole, or an enemy start cell. (9, 4) is not in the hills or holes lists, but I need to check it against the enemy spawn cells.

The tests should pin down the following. In mission 3 the enemy count stays the same after the first EndTurn. After the second EndTurn, RoundId is 3, there is exactly one more enemy, and it stands on ReinforcementCell. After RestartAndContinue the count is still one higher, and one more EndTurn into round 4 adds nobody. In the flag-mission test, ending the turn after the scout picks up the flag adds one enemy on ReinforcementCell.